The turn track draws the German and British "next flak level allowed" markers at the wrong turn. When a flak level is built, the marker should sit on the turn when another flak level may be built, roughly a year later. Instead it sits wherever that country's next fleet is allowed. A player reading the track is therefore told the wrong turn for their next flak build. The marker should reflect the flak restriction, and a test should guard this.

In the map control's paint path, the code gathers the build-restriction dates from the game state info. The fleet dates come from GetNextFleetAllowed for Italy, the USA and the USSR, which is right. nextGermanFlakDate and nextBritFlakDate are fetched with the same GetNextFleetAllowed call, passing Germany and GreatBritain. That is a copy-paste slip. The flak markers inherit the fleet restriction, so building a flak level never moves its own marker, while a fleet build does. The fix is to read those two dates from GetNextFlakAllowed. The existing flak-build logic in the state should probably already track that date, but it still needs a check. Nothing else in the drawing has to change. The markers still stack upward from each turn box, one marker high each.

I want a regression test that fails on the current code. In the test I set the turn to JanFeb40 and call BuildGermanFlakLevel. I expect the next flak level to be allowed in JanFeb41. In JanFeb40 a German fleet could also be allowed, so with the current code the flak marker would likely land on JanFeb40 and not on JanFeb41. To tell the flak marker apart from the others, I temporarily replace EEGraphics.GermanNextFlakAllowed with a solid red bitmap of the same size. I restore it in a finally block so other tests still see the real image.

I paint the map control with an identity transform onto a large bitmap, with HideMap turned off. Then I look for a red pixel near the JanFeb41 turn marker point. Markers stack and I do not want to depend on the stacking order, so the test searches a band of several marker heights around that point instead of one exact pixel. I reach the private fields and OnPaint through the test's reflection helpers.